Importing a CSV of licence plate codes has two problems. When the main window has an owner window, clicking Import can throw before the file dialog opens, because the owner is handed to the WinForms file dialog in a form it does not accept. After an import, the user is always told the file imported successfully and asked to reopen DraroDex, even when the import failed or threw. The dialog should open reliably with the right owner. The user should get a failure message whenever the import did not succeed, so they are not misled into reopening the app.

In `ImportButton_Click` the WinForms `OpenFileDialog` is shown with `System.Windows.Application.Current.MainWindow.Owner` cast directly to `System.Windows.Forms.IWin32Window`. That owner is a WPF `Window`, which does not implement the WinForms interface. The cast only succeeds when `Owner` is null. Whenever there is a real owner it throws an invalid cast, and the import never starts. Separately, the background task calls `this._ViewModel.ImportCSV()` and ignores the result. The `ContinueWith` continuation then always shows `FileImportSuccessful` with `ReopenDraroDexMessage`, whether the task faulted, was cancelled or the import reported failure.

For the owner, I'll add a small private sealed class that implements `IWin32Window` over an `IntPtr` handle. I'll get that handle from `WindowInteropHelper(ownerWindow).Handle`, and pass null when there is no owner. That keeps the dialog modal to the correct native window. Passing no owner at all would also stop the exception, but the dialog could then drop behind the main window. A `NativeWindow` plus `AssignHandle` would work too, but it brings lifetime handling I don't need.

For the result, I'll capture the return value of `ImportCSV()` in a local `imported` flag set inside the task body. I'm assuming `ImportCSV` already returns a bool; that needs a check, since it is currently called as a statement. The continuation reads the flag only after the task has finished, so the write is visible. If `t.IsFaulted` is true, I'll log `t.Exception` through `Utilities.WriteLogException`. Then either a fault or a false result shows a `FileImportFailed` message, without the reopen prompt. Only a true result keeps the existing success message. I need to confirm that a `FileImportFailed` resource exists in the project's Resources. A cancelled task leaves `imported` false, so cancellation also shows the failure message, which seems right. The cleanup before the message, setting `IsLoaded` and resetting `FilterButtonText` to `Search`, stays as it is. So does the call to `SearchLicensePlateData()` afterwards. Inside the lambda, `MethodBase.GetCurrentMethod().Name` probably returns the lambda's generated name rather than the handler's, which I can live with for logging.

Tests should cover these cases. With a non-null `MainWindow.Owner`, the dialog opens without an exception. With a null owner it still opens. A view model whose `ImportCSV` returns false leads to the failure message. An exception thrown inside `ImportCSV` is logged and also leads to the failure message. Only a true return shows the success text with the reopen prompt.